Undo breaks on double lines that are traced against their key's order. If a double line such as AB is drawn as B to A and then undone, the game treats it as an ordinary line: it is cleared to plain white instead of going back to its one-pass state, so the rest of the puzzle no longer adds up. Undo should restore a double line the same way whichever direction it was traced. Restart and the game-over path also leave the drawn line object behind, and reset colours use values outside Unity's 0–1 range. Both should be fixed.

In the undo branch, the code decides whether the last checked path is a double line by asking whether doubleLinePathString contains the last entry of undoCheckedPathString. That entry is probably the segment name in the order the player traced it, so tracing A to B gives "AB" but tracing B to A gives "BA". Only one order is stored in the level's list. A reverse-traced double line therefore fails both checks: it is not put back to doubleLineColor, and it does not get dotetedLineSprite again.

The object being undone is already at hand as the last entry of undoLastCheckedPathObject. Its tag is probably the canonical key that doubleLinePathString uses, so I will test the tag in both places instead of the traced string. The other option would be to normalise the traced string by checking both orders. That keeps two representations of the same segment in step and is easy to miss in the next place. The tag is tied to the object that is actually being recoloured, so I prefer it. I should still confirm that the path objects are tagged with exactly the keys that doubleLinePathString holds.

While in this code I am fixing two related problems. The reset colour is new Color(255, 255, 255, 255), but Unity's Color uses 0–1 components. Rendering clamps the values, but equality checks against lineColor or doubleLineColor compare the unclamped numbers, so white should be new Color(1, 1, 1, 1) in both the undo branch and the restart loop over possiblePathObject. Also, Destroy(line) on what is probably a LineRenderer component removes only the component and leaves the GameObject in the scene. The restart path and the game-over path should destroy line.gameObject. The restart path currently calls Destroy without a null check, so I will guard it the way the game-over path already does.

The test should trace a route that finishes a double line backwards, for example ACBA, where the last segment covers the AB key as B to A. It should then undo, trace BA again, and assert that the drawn segments come out as expected (AC and CB). This pins down that a reverse-traced double line is restored to its pending state and can be completed again.